After choosing "RAZ Trace" to reset tracing, the trace menu item appears unchecked, but tracing is still active internally. Once tracing is switched on, nothing ever turns it off. Resetting the trace should really turn tracing off, so the menu and the actual behaviour agree.

Right now the Trace menu handler checks TraceToolStripMenuItem, sets type_d_operation to "trace" and sets trace_on to True. RAZTraceToolStripMenuItem_Click only clears the menu check. It leaves trace_on and type_d_operation as they are, and the existing comment admits that nothing in the class ever resets trace_on. So after a RAZ the menu shows tracing off while trace_on stays True, and any code that reads the flag probably keeps tracing.

The fix is to set trace_on to False in the RAZ handler, next to clearing the check. I leave type_d_operation alone. It is the general mode variable, and resetting it here could change mode handling elsewhere, which needs its own look. I also update both comments so they no longer say the flag is never cleared. A test should confirm that Trace followed by RAZ Trace leaves trace_on False and the menu unchecked, and that clicking Trace again turns tracing back on.